The AcroForm object count comes out too high. Each field that has not been counted yet adds two for itself, plus its children, instead of one. Totals computed from this count, such as object numbering or cross-reference sizing, are then inflated. Each uncounted field should contribute exactly one for itself plus its child count. Fields already counted elsewhere should still add nothing.

In CountObjects, when fields is non-null, the method first adds fields.Count to the total. It then loops over every field, casting each to WidgetAnnotation. According to the existing doc comment, the loop adds the field again together with its children if it has not been counted yet. An uncounted field therefore yields 2 plus its child count. That double entry is the bug. The unconditional fields.Count adds one per field even for fields that are already counted elsewhere. So it over-counts in both cases. The fix is to drop that up-front addition and let the per-field branch do all the counting. That is simpler than subtracting afterwards, and it keeps the "already counted" check as the only place that decides. I also update the summary to describe the corrected rule.

Edge cases: with a null fields list the total stays at whatever the rest of the method adds. With an empty list it also adds nothing for fields. I still need to confirm that the loop branch really adds 1 plus the children for an uncounted field, since its body isn't part of this edit. A test should build a form with one uncounted field that has two children and expect 3 from the fields. It should also check that a field already counted contributes 0.